When a dependent dropdown is filtered by another field's value (the PARAMETRO_FILTRO/FILTRO attributes), the selected value is pasted straight into the filter text. That breaks on values containing quotes. It also behaves inconsistently between screens, since only one of them doubles the quotes. The value should reach the relation query as a real SQL parameter, so dependent lists fill correctly whatever the value holds.

Right now FiltraDrop in this helper takes only the filter string and hands it to valores_relacionamento.Get_Relacionamentos. That method builds "SELECT COD AS VALOR, … WHERE " + filtro, and it returns an empty list whenever SqlMeta.TemParametro sees an @parameter still in the filter. So the screens have to substitute the values into the text themselves before calling. One screen does a plain Replace. The other doubles single quotes. I don't want to add more escaping at each caller. I'd rather let the filter keep its @names and pass name/value pairs through.

I'll add a trailing params object[] parametros to FiltraDrop and forward it to Get_Relacionamentos. There, the empty-list guard only applies when no parameters are given, and the pairs go to SqlMeta.Tabela. Using params keeps every existing caller compiling unchanged. The page-level FiltraDrop wrapper needs the same parameter. The two callers build the pairs and strip quotes that wrapped a parameter name in the filter. A test should cover a value containing an apostrophe, and a filter with an unfilled @parameter and no pairs, which must still return nothing.